The tax engine's income and net-income code calls a layer of cryptic two- and three-letter wrapper methods, such as ARA, XJ, INA, VNA, RAA, EAA, PJ, ZJ and JJ. Each one only forwards to a descriptively named method. Comments also refer to these short names, so anyone reading the order-sensitive income calculation has to look each alias up to learn what runs when. The calls and comments should use the real method names directly, and the alias wrappers that are no longer needed should go away. Behaviour must stay exactly the same.

Today the income computation in this class calls short private aliases that live in a region titled "Joined under the names the files call them by." Each alias is a single-line forwarder. ARA calls PreProcessT1032 and XJ calls RefreshT1AOnTaxableIncomeChange. INA calls TaxProcessor_T2209, VNA calls InitReLeve1Slips, RAA calls ProcessT2042Forms and EAA calls ComputeT2091. PJ returns ComputeT4AOtherAmounts, ZJ returns ComputeOtherPensionIncome, and JJ passes its bool to GetT4ATaxWithheldAmount. None of these adds logic, so a reader meets, for example, `XJ()` in the line 150 block and has to jump to another file to find out that it refreshes the T1A.

The comments make this worse, because they explain ordering in terms of the aliases. One says "ARA runs whenever splitting is on, after ZQ and SQ are final." Another says "XJ runs only when total income changes from the stored value. It is called before the new total is stored." These constraints matter, and they become readable only when they name the real method. So I'll replace every alias call site with the target it forwards to, and update the comments to the same names. The neighbouring net-income code gets the same treatment for HNA, VAA, TJ and EAA.

I could instead rename the aliases in place, or keep them and add doc comments. Either way there would be two names for one operation, plus an extra frame on every call. The descriptive methods already exist and have exactly the signatures the aliases forward to, so direct calls are the simplest fix. JJ takes a bool and passes it straight through, so `GetT4ATaxWithheldAmount(isT4aRepOrSub)` is a drop-in replacement. PJ and ZJ return the callee's double unchanged. Once no caller remains, the wrappers in the region can be deleted. That covers NJ, UU, DKA, OKA, FKA, BKA and ERA, the ones already listed, and ZRA with its out parameters. PRA, fGovernmentTransfers and SetDefaultCPP stay for now, since they do more than forward or are still in use.

Nothing here is allowed to change evaluation order or conditions. PreProcessT1032 is reached from two places. One is inside the `isSplit` branch after the age-gated ZQ and SQ assignments. The other is behind `!K.IsLSplitNull()` and `IsChecked(K.LSplit)`. Both guards stay as they are. RefreshT1AOnTaxableIncomeChange must still be called while `!DblEqual(r.Line150, JA)` holds and before `r.Line150 = JA`. TaxProcessor_T2209 still runs only under `processAll`. ComputeT2091 is still called right after `S3.ProcessForm(true)` in the S3 block. InitReLeve1Slips and ProcessT2042Forms stay in the `!OptimizerIsOn` path, at the same positions relative to ProcessT1212 and the line 125 assignment.

Before I delete anything, I need to check that no other file in the partial class still calls a wrapper I'm removing. The removal only compiles once every caller is gone, so the build will catch any I miss. I also need a search for reflection or string-based lookups of these names, which is probably unnecessary for private methods but cheap to rule out. Comments elsewhere that mention the old short names should be updated too.

Since this is a pure rename at the call sites, tests should pin down that outputs are unchanged. Regression returns should cover pension splitting with the filer under and over 65. They should cover T4A rep or subsidiary amounts and a filed S3 with T2091. They should also cover a line 150 change that triggers the T1A refresh, and a processAll run that hits T2209. Line values before and after must match exactly.